The shared BrideRia.Common code has drifted during cleanup. Files carry using directives for namespaces they no longer touch, and some still point at the old Jalnerio.Native namespace where the rest of the project uses Jalnerio.aNative. I want the imports trimmed and consistent so the project builds cleanly and is easier to read.

This file imports ResourceStrings, ControlStatistics, RetalChains and ViewModels.CashDesk. From my reading, none of their types is used here any more. The same stale imports turn up in several sibling service files. Some of those files also mix Jalnerio.Native and Jalnerio.aNative. One caller in the wallet service passes named arguments that no longer line up with the parameter names its payment view model probably exposes now. One navigation call uses nameof on a member of SelectCardsGuiService, and that member probably needs a look to confirm it still exists. I'll drop the unused directives here and fix the related files together, so the sweep is consistent.

Dropping a using is only safe if no type from that namespace is still referenced, and that includes extension methods and attributes. So I'll rely on the compiler, not just a text search. The misspelled RetalChains namespace is unclear. A build should confirm it resolves to nothing this file needs. There is no behaviour to test. The check is that the solution compiles with no new warnings and existing tests still pass.